The match scene as built lacks several things a real match needs. There is no per-player panel on the HUD, so players can't see their number, portrait, damage tint, or an "offline" notice while their fighter is down. XInput pads never rumble on shots, charges, hits, deaths or respawns. A fighter's jump is too weak to reach the hill or the arcade ledges. The fighter's grab area also isn't on the fighter's layer. I want each of these set up in the built scene, so matches play and read as intended.

The scene builder's Player() assembles the fighter: a trigger box, the sprite and outline, shield, grab area, marker, and a CPlayer configured through chained Set calls. The only tuning it passes today is sprite, grab area, indicator, item position, a few prefabs and its particle systems. It never sets _jumpSpeed or any of the vibration fields, so those keep whatever the component declares by default. For the vibrations that is probably empty values, which would explain pads that never move. The jump evidently doesn't carry a fighter onto the hill, since the hill test has had to teleport the player there with SetPos. The GrabArea node is created without a layer, so it sits on the default layer instead of PlayerLayer. Collision filtering therefore probably treats it differently from the rest of the fighter, and an arcade walker walking into a standing fighter may not register the way it should.

I'll fix the fighter values where the builder already defines every other serialized field on CPlayer, not by changing component defaults. The builder is the single place the match's tuning lives. I'll set _jumpSpeed to 13.5, which by my working gives a full jump (jump held 0.3 s) of about 4.5 units at the stage gravity. That clears the ledges, the hill and the arcade portals' ledges, and I'll note it in the Player() summary so the number isn't magic. The rumbles get their own CVibration values: a light pre-spawn one, a stronger spawn one, shoot, charge, and a full-intensity death rumble with a 0.2 s delay so it lands after the hit. I'll put the grab area on PlayerLayer alongside its box collider.

On the canvas, CGameManager is gaining InitPlayerHUDs. It collects every CPlayerHUD under the game canvas, including inactive ones, and gives each slot in play its player, a green-to-red damage tint and Show. It hides the rest and calls APIUpdate per frame for slots below the player count. That only works if the canvas actually contains those panels. So I'll have the HUD build four of them, one per possible player, in slot order. The manager indexes them by position in the hierarchy, so the order must match player index.

Each panel gets a content child carrying CShaker2D, so hits and deaths shake the content and not the anchored panel. Under it go a number label, a noise image, a damage image wrapped in CImage, an "[OFFLINE]" game text, a frame as the colorable, and a portrait. The panels sit along the bottom at x = -720 + 480 × slot and y = -480, giving four evenly spaced positions. Hit and death shakes get their own CVibration values, in pixels rather than motor intensity, hence the larger numbers. Since the content object is what the tests inspect for visibility, hidden slots must deactivate it.

The edge cases are fewer players than slots and a fighter who dies and respawns. In a two-fighter match only the first two contents should be active. The offline text has to appear while a fighter is dead and go away a step after respawn.

Tests should pin all of this down. The hill test should reach the hill by held keys (walk right, jump, steer) and then assert the fighter is grounded and scoring, which proves the jump height. A HUD test should check the active pattern true, true, false, false, a green tint that changes after a hit, and OFFLINE on screen only while down. A rumble test on a connected XInput pad should see the motor move on a hit, keep moving on a knockout, fall to zero, then move again on respawn, and it must reset the pad afterwards. An arcade test should check that a walker knocks a standing fighter.